Save As on a delta document only copies the file on disk. The new file therefore carries the whole edit history, and any edits not yet saved (persistence mode "on save") are lost from it. Save As should produce a new file holding the current state without the history, including the unsaved edits, and it should leave the original file unchanged.

Right now SaveAs does File.Copy of editorContent.Handle.FileHandle.FullFileName to the target name, then opens the target through base.OpenFile. Two things go wrong. The copy brings along every transaction in the document history. And when persistence is manual, edits are queued in dataroot.dataSource and have never reached the file, so the copy doesn't have them. I'd rather not just commit the queue into the original before copying, because that changes the original behind the user's back. Instead I'll write the bytes from DocumentHistory.ExportPointInTimeState(int.MaxValue). Per the intent, passing int.MaxValue means after the last block, and it also includes images added since the last transaction. Then I open the new file, move the pending edits over with DequeueAll into the new content's dataSource, and Commit there. The original keeps its bytes and loses nothing it had saved. A failed open still returns opened.As<EditorContent>().

The test helper's persistence settings have to become changeable so a test can switch to Manual. The test should check three things: the original file's bytes stay the same, the copy shows the unsaved Participants edit and still passes the machine assertions, and the copy's history has exactly two entries, the exported state and then the committed edits.